Looking up companies by NIP in the GUS register is unreliable. When the SOAP envelope starts at the very beginning of the reply, or its namespace prefix is long, reading the reply fails or cuts it in the wrong place. A batch search that includes numbers GUS cannot find also yields empty, NIP-less companies next to the real ones. Lookups should work for any envelope layout and return only real matches.

In `Wywolaj`, the start of the envelope is found by taking the position of ":Envelope", stepping 10 characters back, and searching forward for "<". This fails in two ways. If the reply begins with a short-prefixed tag such as "<s:Envelope", the start offset is negative and `IndexOf` throws. If the prefix runs past the 10-character window, the forward search misses the tag's own "<" and lands on a later one, so `XDocument.Parse` gets a broken fragment. Searching backward with `LastIndexOf("<", position of ":Envelope")` always finds the "<" that opens the envelope tag, whatever the prefix length and wherever the tag sits, including after MIME part headers. Tuning the 10 would just move the failure to another prefix length. The end offset via `LastIndexOf("Envelope>")` can stay as it is.

In the NIP search, every `dane` element under the root becomes a `Podmiot`. Probably entries for numbers GUS did not find come back as `dane` without a `Nip` child, and these turn into empty records. Skipping `dane` elements that have no `Nip` keeps only real companies. Tests should cover an envelope at offset 0, a long prefix, a MIME-wrapped reply, and a mixed result where the NIP-less entry is dropped.